After a multi-threaded download job, the list of failed paths it reports is incomplete. Each worker thread builds its own list and writes it out when it finishes, so the final result holds only the failures of whichever worker finished last. The failure messages also count from 0 instead of 1, and the "下载文件失败：" header can be written twice when two downloads fail at the same time. The job should report every path that failed, number the failures 1, 2, 3 and so on, and write the header exactly once.

Right now each worker in the download loop creates its own local lstErr. When that worker's while loop ends, it assigns lstErr.ToArray() to m_filePathList.ErrorPaths. With several workers, each one overwrites the value the previous one wrote, so the job ends up reporting only one worker's failures. The failure count has its own problem. m_errorCount starts at -1, a thread checks whether it is still -1 before writing the header, and then increments it in a separate step. Two threads can both see -1 and both write the header. The message number is also read back from the shared field after the increment, so another thread can bump it in between, and because the counter starts at -1, the first failure comes out as 0.

For the paths, I want one list shared by the whole job, m_lstError. The download entry point creates it fresh before calling OperateFilePaths, workers add to it while holding a lock on it, and ErrorPaths is assigned once after OperateFilePaths returns, whether it succeeded or not. I could merge the per-worker lists at the end of each worker instead, but that still leaves several writers racing on ErrorPaths. One assignment after all workers are done is simpler and always complete.

For the count, m_errorCount starts at 0 in both the field initializer and the constructor, and each failure takes the value returned by Interlocked.Increment into a local nError. Exactly one thread receives 1, so only that thread writes the header, and each message uses its own nError, which runs 1, 2, 3. The check in backgroundWorker_Finished that resets a negative count to 0 can stay, but its comment about a job without failures still reading -1 no longer holds, so the comment goes. A job with no failures gets an empty ErrorPaths array and a count of 0. Because the list is recreated for each job, failures from an earlier run don't carry over.

A test should run a job on several workers where more than one path fails, spread across workers, and check four things: ErrorPaths contains every failed path, the header appears exactly once, the messages are numbered from 1 with no gaps, and a clean run leaves the count at 0 with an empty ErrorPaths.